Each store description popup asks the shop for product data through its own lookup and ownership call, and reads prices and flags under its own field names. The avatar pack popup should use the same unified shop API and product fields as the other popups. Store logic then stays consistent and can be maintained in one place. The visible owned, buy and bonus states must not change.

Right now the avatar pack popup gets its product with `GetProductByConfig(avatarPack.uid)` and checks ownership with `IsHidden(avatarPack.uid)`. It treats `count == 1` as owned, and it decides between buy and bonus from `costGold`, `costSilver` and `credits`. The feature, colors, team and booster code are all moving to a single shape: `GetProduct(sku)`, `IsProductInInventory(sku)`, and the fields `consumable`, `premiumCost`, `coinCost` and `numUnitsGranted`. The buy button gets refreshed with `UpdateData`. If this popup keeps the old names, it no longer matches the shop, so it has to switch to keying on `avatarPack.sku`. I map gold to `premiumCost`, silver to `coinCost`, credits to `numUnitsGranted`, and the owned count to `consumable`. That is the same mapping the other popups use.

The order of the branches stays as it is. The owned check still runs before any price check. Nonzero gold or silver, or exactly one unit granted, still shows the buy button. Only all-zero shows the bonus state. Other values, such as a units-granted count other than 0 or 1 with zero prices, still fall through to whatever follows. `GetProduct` could return null, and the code does not guard against that, just as before. I still need to confirm that avatar pack configs carry a `sku` field and that the button exposes `UpdateData`. A test should cover each of the three states for the owned, priced and free cases.